The "print last transaction" operation for the UnionPay terminal does not set a zero amount or the reprint transaction type unless a reference number is supplied, so the terminal may receive an incomplete request. Reprint-last should work with no reference number. The bank/QR selection dialog also lingers undisposed after use.

In the "P" case the code sets ret.TransType to TransType.PrintLast, and only when input.ReferenceNo has content does it go on to ask the terminal to reprint that transaction using type "04". With no reference number, amount and mis_pos_str.txn_type are never set for the reprint, so what goes to the terminal probably depends on earlier defaults. I'll set amount to twelve zeros and txn_type to "04" at the top of the case, so a plain reprint-last request is well-formed. The reference-number branch can still override what it needs to. What that branch assigns still needs a look, to confirm it doesn't conflict.

Separately, FrmBankSelect060 is shown modally and then left alive. After ShowDialog returns, I read bankNo and then dispose the form, so its handles get freed on every payment. A test should check that a "P" request with an empty ReferenceNo sends type "04" with a zero amount.